The contextual popup HUD has no way to be filled from a chosen popup entry and shown. Callers need to hand it an entry plus a callback that runs on close, and have it show title, subtitle, description and image. A bundle offer should appear only once its price is known, and any other popup should open at once with its confirm button. The countdown should run when the entry asks for it. Gestures should stay off while the popup is up.

The handler already has the pieces. There are separate helpers for the bundle layout (SetBundlePopup, SetBundleItem), one for the plain info layout (SetInfoPopup), SetFullPrice which takes a callback, Open, StartTimer, and Close, which I rely on to restore gestures and call OnClose. What is missing is one entry point that stores the popup and the close callback, sets CanExecute, fills both title labels, the subtitle and the description, and starts the image download. The loading spinner stays visible until the download callback hides it.

For bundles I pass Open as the continuation of SetFullPrice rather than calling it directly, so the content never shows with a blank price. The screen is set to ContextualPopup, gestures are disabled and the object is activated before that branch, so the popup frame is up even while the price loads. The timer starts only when ShowTimer is set, and it starts regardless of which branch was taken. A test should pin down three things. For a BundlePopup, Open is not reached before the price callback fires. For any other popup, Open runs immediately. Gestures stay disabled until Close runs.